The map control code has accumulated small bits of clutter that make it harder to read. A comment on the last mouse position field has a typo. The XAML resource loader keeps a needless temporary. The selected-route drawing code holds a one-off colour variable, stray blank lines and casts that look unnecessary. Please tidy these up without changing how the map behaves.

This is a readability pass, and runtime behaviour must stay the same. In GetFromXaml, `r` starts as null and is then set from XamlReader.Load just before it is returned, so returning the Load call directly changes nothing. The comment on lastMousePosition reads "foe" where it means "for". In the method that draws the selected route, a local `Color color = Colors.Green` is used only once, for the polyline's Stroke brush, and two blank lines follow it. Using Colors.Green inline keeps the stroke the same green at thickness 2. Each shape point's Lat and Lon are cast to double before the Location is built.

The casts are the only part that needs care. Dropping them is correct only if ShapePoint.Lat and Lon are already double, or convert to double implicitly. If they are decimal, the code stops compiling. So I need to check ShapePoint's declaration before removing the casts. If they are probably double already, the casts do nothing. Nothing else in the project should need to change, because no signature changes. A test is hardly needed, but a quick check that the selected route still draws as a green line through every shape point, in order, and that XAML resources still load, would confirm that nothing regressed.